Test files that need to run Lua snippets each carry their own plumbing for it. One test class keeps private helpers that load a chunk and call it, or load "return name" to fetch a function. Another test builds a stage by hand-loading a chunk and calling it. Callers keep repeating the same cast-and-call of load, and a new test file would have to copy it again. The test harness should offer one obvious way to run a chunk of Lua and get its return values. That keeps tests short and consistent, and keeps the load-and-call detail in one place.

Right now the panel, guide and share tests rely on two private helpers. `Lua(chunk)` calls the global `load` through `game.Lua.CallFunction`, casts the first result to `LuaFunction` and calls it, dropping the results. `Function(name)` does the same on "return " + name and casts the first result to `LuaFunction`. The stage editing test repeats the pattern inline. The guide test goes further: it defines `Record.Guide` in Lua only so it can call it by name and get a table back. All of this is the same operation, "compile this chunk and run it", scattered across files because the harness has no entry point for it.

I plan to add a public `DoString(string chunk)` on the game harness class. It calls `load` and then `Call()` on the result, returning the `object[]`. Returning the results rather than void covers both existing helpers. Callers that only care about side effects ignore the array. Callers that want a value write `return ...` and take `[0]`. I considered moving `Function(name)` into the harness as well. But it is just `DoString("return " + name)[0]` with a cast, and a second name-based helper adds little. Keeping a single method also matches what NLua-style APIs usually call `DoString`.

With that in place I delete the two private helpers. Their callers switch to `game.DoString`, and `CreatePanel` gets `(LuaFunction)game.DoString("return Record.Panel")[0]`. The guide test no longer needs the throwaway `Record.Guide` function. The chunk returns the callback table directly, so there is one less global written into `Record`. `EditedStage` collapses to a single `DoString` whose first result goes straight to `TG_StageHelper.CreateStage`. One edge case is a syntax error in the chunk. `load` then returns nil plus a message, and the cast and `Call()` would fail with an unclear exception. The old helpers behaved the same way, so this refactor keeps that behaviour rather than changing it. Other test files that call `load` by hand probably deserve a look too.

This is a test-only refactor, so the existing tests are the check. The panel test should still see "TestPanel.Awake" and "Record.Panel\tfalse" logged. The guide test should still get its callback table. The stage round-trip should still compare equal. If they pass unchanged, `DoString` returns the chunk's values the way the old inline code did.